On a board that is reloaded from a game already under way, the local player's End Turn button does not end its turn. The board's idea of "not ending the turn" differs from the game's, so a resumed board misreads each player's stage. The button should end the turn on a fresh board and on a reloaded one alike.

EndTurnStage is an ordered enum with None and Idle as separate values, Idle coming after None. The board uses None for a player who is not ending the turn, and the game uses Idle for the same state. A board that takes each player's stage from the game therefore starts at Idle rather than None. Code that compares stages in order, or checks for None, then probably treats the player as already past the first step, so clicking End Turn does nothing. The simplest fix is to make Idle an alias of None. That way both mean one stage and every ordered comparison holds, with no mapping needed wherever the board reads the game's stages. A mapping at load time would also work, but it would have to be kept in step with every place that copies stages. I still need to check whether any switch or dictionary lists both None and Idle, because those would now clash. I should also reword the enum's doc comment.

The test should start a story and wait until the local player may act. It then clicks the player's EndTurnButton and asserts that the turn goes up by exactly one. Next it reloads the combat scene from a clone of the game and its history and repeats the same check. It also asserts that no faults were raised along the way.